Game screens reach shared managers (lobby, login, localisation, sound, the global event notifier) through a generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading the Game18 root, or the Game19, Game21 and Game25 screens, has to look the type up to learn that it hands back a single shared MonoBehaviour manager. We want every call site to use one descriptive singleton name so the code reads plainly and new screens copy the right pattern. Behaviour must not change: the same instances, listeners and lobby calls.

Today this Game18 screen makes every call to a shared manager through RenteZo<T>.GetInstance(). While setting up, it reads the enter-room body from LobbyManager. If the body and its roomInfo are present, it keeps the roomId, looks up the player's own entry in memberlist by the account id from LoginManager, and takes that member's jetton as its coins. ShowReels gets symbol shorthands from LocManager. The exit box takes its title and text from LocManager and, on OK, stops auto play and calls SendBackLobby. OnEnable and OnDisable add and remove the GAME_MESSAGE listener on GlobalEventNotify. The logic is sound. The problem is only that the generic type's name is unclear and hides that it is a MonoBehaviour singleton base.

I plan to use MonoSingleton<T> as the name at every call site. There are other options. A per-file using alias would keep RenteZo at the declaration and add noise in each file. A thin subclass or a static facade under the new name would leave two names for one thing, and new code could pick either. A single direct rename gives one name, and the compiler catches every missed reference. That matters because the other game screens (Game19, Game21, Game25 and more) make the same calls, including GetInstanceWithoutCreate in teardown paths. They all have to move together or the build breaks.

The member surface must stay the same. GetInstance and GetInstanceWithoutCreate need identical signatures and semantics under the new name. The teardown code relies on GetInstanceWithoutCreate not creating the notifier when it is already gone. Game19 calls it in an implicit bool check, and Game21 compares it against null. Both forms have to keep working. I still need to check whether the generic base and its constraints are renamed in place, or whether any other project code or scene references the old type name by string. Reflection or serialized type names would not be caught by the compiler. I will leave odd method names such as GetTelriVexShorthands alone; renaming them is not part of this task.

This file needs nothing beyond the swap. The enter-room null checks, the member lookup by account id, the message box wiring and the symmetric add/remove of the GAME_MESSAGE listener stay as they are. The same goes for the other screens: the Game19 cache clearing and sound calls, the Game21 _bIsPlayByMyself check and tips text, and the Game25 roomlist event post all keep their current arguments.

The main test is that the whole project builds with no remaining reference to the old name. After that, a test should pin down unchanged behaviour. Entering a Game18 table should show the player's coins from its member entry, or 0 when no entry matches. The exit dialog should send the player back to the lobby on OK. Enabling and disabling the screen should leave no stray GAME_MESSAGE listener. Tearing down a Game19 or Game21 screen after the notifier is gone should not create a new one.